The test names in the local vision model tests are written in lower-case words joined by underscores, such as Depth_map_has_the_picture_size. Other test classes, and the new LayoutRulesTests cases, follow a Subject_PascalCaseBehaviour pattern instead. These four tests should be renamed to that pattern so the suite reads one way in the runner and in code. Their behaviour must stay exactly the same.

LocalVisionModelsTests has four tests: Depth_map_has_the_picture_size, Analyzer_runs_its_depth_stage, Segment_gives_a_mask_of_the_picture_size, and Broken_model_skips_its_stage_and_says_why. The first two are [Fact]s and the last two are [Theory]s with InlineData. Florence2TextTests and ModelDownloadTests use the same snake-style names and are being moved over together. The pattern keeps the leading subject word and its underscore, then writes the behaviour in PascalCase, as in Depth_MapHasThePictureSize and Broken_ModelSkipsItsStageAndSaysWhy. Removing the underscores entirely would drop the subject split that the newer tests keep, such as FitCircle_FitsARimAndRefusesALine.

Only the method identifiers change. The attributes, InlineData values, parameters (rawImageEncoder, decoderLacksLabels, reason) and bodies stay as they are, so the theories still run the same cases. xUnit finds tests by reflection, so nothing calls these names directly. Any CI filters or saved test playlists that list the old names probably need a look. No new test is needed: the existing ones passing under their new names is the check.